The corridor elevation labelling command has several faults. It wipes every additional station a user set on a baseline region, not just the temporary ones it adds. It can dispose a transaction that belongs to the caller. The first and last stations of each region get labelled twice. Offset labels are always compared against the first point instead of the previous one. Stations with no applied assembly fail silently, with empty log entries. After the command, regions should keep exactly the user's stations and the labels should be right. Any station that could not be labelled should be reported to the user.

Right now the command opens the transaction with `using (var tr = CivilDBAccess.GetTransaction(ref isNewTransaction))`. The comment near the end says the commit only happens when GetTransaction opened a new transaction, because otherwise the transaction belongs to the caller. But the `using` disposes it either way, so a caller's transaction is torn down under it. I'll keep the lookup as it is and dispose only when `isNewTransaction` is true, by handing `using` either the transaction or null. I'll also update the comment so it says both commit and dispose are conditional. The corridor itself is opened ForRead, yet the code adds and removes stations on its baseline regions. That edit needs the object open for write, so I'll open it ForWrite.

The bigger problem is the station handling. Each region is cleared with ClearAdditionalStations before CreateAdditionalStations runs, and cleared again in RemoveAdditionalStations afterwards. The comment says this stops old runs from piling up. The side effect is that every additional station the user set by hand is thrown away. The region also loses its user stations for good, not just for the length of the command. I could stop clearing at the start, but then leftovers would still pile up. Instead I'll read `AdditionalStations()` before adding anything. When labelling is done, I'll delete only the stations that are now present but were not there before, using DeleteStation on each entry of the set difference. The values being compared come straight back from the same API call, so exact double comparison is probably fine. Any station the user already had is kept.

The label loop over stationSorted goes from index 0 to the end. Going by the note I'm adding, the first and last entries sit 0.001 inside the region's start and end. Those ends are already labelled by the RegionStart and RegionEnd blocks, so they come out twice. I'll run the loop from 1 to Length − 1. If there are fewer than three entries the loop does nothing, which is right because the ends are already covered. In the offset-labelling routine, `oOffsetPoint_Z_prev` and `currOffset` are never moved forward after AddText. Every point is therefore measured against the first one. I'll set them to the current elevation and `adjustedOffset` at the end of each pass.

The catch blocks append `string.Format("", new string[] { })`, which is an empty string, so nothing useful is ever logged. Each one should record which station had no applied assembly: the region start, the region end, or `stationSorted[z]`. When the log is non-empty, it should be shown through Message. I still need to check where `logErrorGetAssemblyAtStation` is set to empty. If it is not reset per region, earlier messages will show up again for each later region.

`oAlignment.StationIndexIncrement = oldStationIndexIncrement` is currently inside the region loop. That probably resets the increment after the first region while later regions still depend on the changed value. I'll move it after the region loop so it is restored once per baseline. I should confirm where the old value is captured, to make sure it lines up.

Tests should cover these cases. A region with user-defined additional stations keeps exactly those stations after the command. A second run does not leave extra stations behind. Running inside a transaction the caller owns leaves that transaction usable. Region start and end get one label each, not two. Successive offset labels compare each point with the one before it. A station with no assembly produces a message that names the station.